Importing rows whose time column carries a full date (for example "dd.MM.yyyy HH:mm:ss") fails, because the parser always prepends the import day to the value. Time values that include a date should parse to that date, and bare times should still fall on the supplied day.

The time parser in Common.Timing replaces "h" with "H" in the format. It then always prefixes the string with the given date (or DateTime.Now) as "yyyy-MM-dd ", prefixes the format the same way, and calls TryParseExact with the invariant culture. That works for pure time formats. When the configured TimeFormat already holds a date, the string ends up with two dates and never matches, so ImportRowCollection.GetDateTime cannot read such values. I'll add the prefix only when the format holds none of 'y', 'M' or 'd'. Otherwise the string and format pass through unchanged. A separate setting for date-carrying formats would work too, but inferring it from the format keeps existing configurations valid.

One edge case: the check is by character, so any format with 'd', 'M' or 'y' counts as dated. 'm' for minutes is lowercase and does not trigger it. The test should cover both cases. A dated format ignores the passed day and yields its own date and time. A bare "10:00:00" under the default TimeFormat lands on the passed day at 10:00.